The search over an experiment's start operations hangs when an operation has no device: it keeps reading that same operation and never finishes. Separately, the sample-prompt monitoring reads the manual sample-insert form even when no prompt was created in this run. That form can be null or disposed, so monitoring only works if an earlier experiment happened to create it. Both should work on the first run and for any sequence of operations.

In the start-op loop, `mExperimentAdv.GetNextStartOp(out abc)` sits inside the block that runs only when a device comes back for the current operation. An operation without a device leaves `abc` unchanged, so the loop spins on it forever. I will move the advance to the end of the loop body so every pass moves the cursor, whichever branch ran. The early `return true` after `AddParameter` still leaves the loop directly. The catch on `abcErr` appears to sit outside the loop, so an exception ends the walk anyway. Because of that I don't need the finally-based advance I'm using for the device loops elsewhere.

In the monitoring block, the read of `mAquManualSampleInsertForm.DialogResult` has no guard. I will check `!bManPromptSampleDone` first so the `&&` short-circuits and the form is never read once the prompt is done. This probably also covers the case where no prompt is needed, but I need to confirm that the flag starts true in that case. The inner `!bManPromptSampleDone` check becomes redundant, but it does no harm. Tests should cover two cases. First, a sequence that includes a device-less operation should still finish and reach later operations. Second, a first acquisition with no manual prompt should never touch the form.